Every form test class in the test project has its own copy of the reflection code it uses to reach private controls and event handlers by name. The copies differ: the helpers are called Field, Get and F, and there are several versions of the invoke helper. Keeping these copies in step is tedious, and every new test file tends to add another one. One shared way to read a private field and call a private method should serve all test classes, with the same name wherever it is used.

Right now DisplayTests declares a Private BindingFlags constant, a generic Field<T> that reads a non-public instance field, and a Call(object, string) that always invokes a private method with a null sender and EventArgs.Empty. MainFormTests has nearly the same code, but its Call takes params args and looks the method up on typeof(MainForm). The WiFi test has only Field and invokes btOK_Click inline. The OpenWeather test calls the same idea Get, and TableFormTests calls it F. Each file also imports System.Reflection just for this. There is no reason for the copies to differ. They simply drifted apart.

I'll move Field<T> and a params-based Call into one public static class in the test namespace. Each test file then takes it in with a using static directive, so calls stay short and unqualified. I want Call to take params args and not hard-code the event handler signature. MainFormTests already passes arbitrary arguments, and the event handler case just becomes Call(form, "btOK_Click", null, EventArgs.Empty). So the existing call sites in DisplayTests need the explicit null and EventArgs.Empty. The shared Call should use o.GetType() rather than a fixed type, which still finds MainForm's private methods because they are declared on the runtime type. Get and F get renamed to Field wherever they are used, and the now-unused System.Reflection imports go away.

Nothing changes in what the tests check. The same assertions should still pass, and that is the check here. I'll build the whole test project to catch any missed rename or leftover local helper clashing with the imported one, then run the form tests.